Hands can now be imported from another tracker's PostgreSQL database, but nothing tests that path. An import from such a database should bring in exactly the hands played on or after the requested date. It should leave the earlier ones out. It should count a text it cannot parse as an error rather than failing the whole run. The parsed hands should then be waiting to be built. Without a test against a real database, a mistake in the date filter, the column mapping or the error counting would only surface for users who switch trackers.

The import tests so far feed hands from the files in ImportFolder, through helpers like ImportFolderFiles, into the light import. The new reader for another tracker's database has no coverage. It queries hand_histories (hh_database_id, hh, room, date_played), keeps rows whose date_played is at or after the given date, and orders them by date. Mocking it would skip the part most likely to go wrong: the SQL, its parameter and the mapping to HandHistoryFromDb. So I want a real second database beside the test one, built in exactly that table shape, and dropped in a finally block so a failure leaves nothing behind.

To fill it I reuse the texts from ImportFolder's files, ordered by name so each text always gets the same id and date. The files give the two files' hands plus one text of another format. I store them all as WinningPokerNetwork. That way the format mismatch comes from the text itself and not the room. The dates are deliberately out of insertion order. One falls before the cutoff. One equals it exactly, which pins that the bound is inclusive. The others fall after it. With minDatePlayed at 2026-12-01 10:01, the earlier row has to stay out.

I pass the service's hands to ImportLightFromHh with a LightImportObserver and the same cutoff. Then I assert two things. The observer should show two hands processed and one error. The UnbuiltHandsProvider should report two hands waiting to be built. That ties the whole path together: the reader's filter, the parser's tolerance of a foreign text, and what lands in our database. The dates array must have an entry for every text, so if ImportFolder gains files the test needs updating.